The drawing helpers in this form code write every opaque colour as Color(r, g, b, byte.MaxValue), and white as byte.MaxValue in all four slots. The other channels are plain decimal literals, so the mix is noisy, and it hides the actual values that someone comparing against a palette or design spec needs to see. I'd like every colour literal in these panel, box and slot drawing routines to use the numeric 255 directly. Rendering must stay exactly the same. This is a readability cleanup only, with no change to any colour or layout.

Across this file, the routines that draw framed boxes build their colours through a Color(r, g, b, a) helper, which is then passed to Lib.FillBox either alone or in small int arrays of two or three entries. The routines include the mail date strip, research entries, effect slots, car model cards, the coin/title bar, the highlighted selection frame and the icon tiles. In every one, the alpha argument is byte.MaxValue. One white entry in the title bar is written as byte.MaxValue for red, green, blue and alpha. All the other components are ordinary numbers like 196, 60, 133 or 238. So a colour reads as three decimals plus a named constant, and pure white reads as four named constants, which is hard to scan.

The need is purely about legibility. byte.MaxValue is 255, so replacing it with the literal 255 changes nothing about the value. I want the colour tuples to read uniformly so they can be compared with each other and with the palette constants on AppData, such as ColorWhite and ColorLightGray, at a glance. That matters most for the white case, which is currently the least readable line among these colour literals.

One alternative the code itself suggests is to replace these inline tuples with named AppData colour constants, since some entries already use AppData.ColorWhite. I'm not doing that here. Most of these colours are used once, in a single gradient, and inventing names for each would scatter the values away from where they're drawn and enlarge the scope. Another option is a three-argument opaque overload of Color. That would need a new member, and I'd have to check how Color is defined and whether overload resolution could shift anywhere. Writing 255 keeps each call identical in shape and meaning.

The main edge case is type conversion. byte.MaxValue is a byte and 255 is an int literal, so I need Color's alpha parameter to accept an int, either directly or through an implicit conversion. The other channels are already passed as int literals up to 255, for example Color(255, 205, 151, …) in the effect slot, so the parameter is probably int or otherwise takes them. It's still worth a quick look at Color's signature to confirm no overload picks a different path. The literal 0 entry in the selection-frame array, the AppData colour references, and all coordinates and sizes stay as they are.

Nothing else needs to change alongside this. The edits are confined to colour arguments inside FillBox calls, and no control flow, layout arithmetic or string handling is touched. The early-return and branch logic stays identical, including the addable check, the effect == null dark box, the coin flag branch and the model.new_ badge. I'll apply the replacement everywhere in this file so no stray byte.MaxValue remains in colour calls, keeping the style consistent.

For verification, the meaningful check is that the packed int produced by Color is unchanged for each call site. A small test could assert that Color(r, g, b, 255) equals Color(r, g, b, byte.MaxValue) for a few representative triples, including the all-white one. Beyond that, a visual comparison of the affected panels should show identical pixels, since the argument values are the same.